The updater carries defensive code for situations our callers never create: optional done/finish callbacks, a stop check just before the request, a guard against joining its own thread, and a separate delete-then-move when replacing a downloaded file. This extra branching makes the download path harder to read and maintain. It should only handle how it is actually used.

Today `Updater` null-checks `m_onDone` and `m_onFinish` before each call. That suggests either callback may be missing, but as far as I know every caller provides both, so the checks only add noise. `Download` tests `m_bStop` right after `WebRequest.Create` and before `GetResponse`. The stop path already aborts the request, and the loop in the caller returns once stopping. The final rename checks `File.Exists`, deletes the target, then calls `File.Move`. The overwrite form of `File.Move` does this in one call, and I still need to check that our runtime profile offers that overload.

The stop routine skips `Join` when `m_thread` is the current thread. Dropping that guard is only sound if stop is never called from the worker itself, for example from inside `m_onDone` or `m_onFinish`. Joining its own thread would block forever, so I have to check every call site before I trust this. The related ToolFile, CLZMA and AssetBundleLoader code is being cut back to its real use in the same way. A test should check that a finished download replaces an existing file, that both callbacks fire with the right path and error, and that stopping mid-download returns cleanly.